The Texas room's settings are split across two classes that both parse the same fixRoomPrivate JSON. The buy-in limits live in the client protocol, and the minimum bet lives in a separate game-side class. The minimum bet should be read from the same single room-settings definition as the buy-in limits, so there is one source of truth.

Right now GetMinBet fetches the room-enter info from the LobbyManager singleton. It then deserializes roomInfo.fixRoomPrivate into TexaspokerProto.TexasRoomInfo, which only carries minBet. ClientProto.FixRoomTexasInfo is already parsed from that same JSON for minGold and maxGold. Keeping two parallel shapes for one payload invites drift. I'll move minBet onto FixRoomTexasInfo, delete TexasRoomInfo, and have GetMinBet deserialize into the ClientProto type. After that this file no longer needs the TexaspokerProto using. I'm not going the other way and extending TexasRoomInfo, because the protocol class is the one that describes the payload.

JsonUtility matches fields by name. If the JSON key isn't exactly "minBet", the value quietly comes back 0, so the field name has to match. Any other code that uses TexasRoomInfo still needs a look. A test should parse a sample fixRoomPrivate string and check that minBet, minGold and maxGold all come through.